The operation tree node's context menu registers its three popup buttons (show tool path, edit path, delete current operation) with command IDs typed in as string literals. The main class probably defines the same command IDs centrally. If one side changes, the popup and the rest of the add-in can stop agreeing on a command without any warning. The node should use the shared IDs so there is a single source of truth. While in this code, the cryptic local names (a point-count variable and numbered button variables) should become readable. Behaviour must not change.

Two methods matter here. UpdateNameAndText picks a count and stores it in a local called poscnt. The count is the number of RobotTargets if there are any, otherwise the number of ToolPath entries. It formats that count with the solved-target count into Name and copies Name to Text. CreatePopup calls AddPopupButton three times. The IDs are literals: "BtnToolPath", "PopPathEditor" and "BtnDeleteCurrentOperation". The results go into button0, button1 and button2, and each one is wired to its ExecuteCommand handler.

The real issue is the literals. The main class probably owns the command ID constants, which the names suggest are BTN_SHOWTOOLPATH_ID, POP_PATHEDITOR_ID and BTN_Deleteoperation_ID. Duplicating those strings here means any rename there silently breaks the popup or its lookup. Before switching I still need to check that each constant's value is exactly the literal it replaces. Otherwise the command IDs change, and anything keyed on the old strings could break. That includes saved UI state and code that looks buttons up by ID. BTN_Deleteoperation_ID has odd mixed casing. I'll reference it as it is and not rename it, because renaming it would spread into other files.

The local renames are purely cosmetic. poscnt becomes pointCount. The buttons become toolPathButton, pathEditorButton and deleteButton. I keep the handler method names (butShowtoolpath_ExecuteCommand and the others), the resource keys, the images and the string.Format call with its {3}/{1} ordering unchanged. Those tie into other code, and this work is meant only to tidy the IDs and names. I considered adding a small ID-mapping helper inside the node. I dropped it, because it would just create a second place that holds the IDs.

No behaviour should change. A test should build the node for an operation with robot targets and for one without. It should check that Name and Text still show "solved/count points" with the right count. It should open the popup and check that the three buttons exist under the same IDs as before and that each one fires the correct handler. A simple assertion that each constant equals its old literal would lock this in.